The UI tests for fees and reports stop at the fee forms, the temporary-car fee and the terminal upload. The information and access reports, the door, SMS, mail and operation logs, the fee summary and the About box have no tests, so a broken query, search column or grid binding there would go unnoticed. These should be driven the way the menu opens them, checked against rows written to the database, and one page should be checked through its Excel export. The class description also says receipts are printed, but Mono has no printer, so it should say so.

The test class has two helpers I want to reuse. AddHouse creates an area and a house or shop under it and returns the house's ID. It keeps the department ID from AddOwnerDepartment or the company equivalent in a local Did and then discards it. Report sets the form's Tag the way MainForm does, optionally fills cmbItem and txtValue, and always clicks btnFind before returning the host window.

The new report tests need owners attached to a specific house or shop department. The owner rows, and the Department column the reports show, are keyed by that department ID. AddHouse already computes it. The smallest change is to hand it back through an optional ByRef parameter, so existing callers compile and behave as before. A separate helper, or looking the department up by name, would duplicate what AddHouse already does.

The always-click in Report is a problem for forms that probably have no btnFind. The door access report is one likely case, since it is driven by selecting a node in TreeView1. Click through Find would likely fail on a missing control. So Report should press 查找 only when Controls.Find locates one, searching children too. Forms that have the button keep the current behaviour.

For the information reports I add a house and a shop under fresh areas, a terminal with ID 74, a person door and a car door, and three owners of different kinds, two with door lists. I also add a car place. Each report is searched by a column and asserted on a single expected cell. The owner reports for kinds 3 and 4 should also show the right door in dgvDetail once the row is selected. The house report's grid is exported through Pool.Export.ExportDGV and read back with NPOI, checking the header texts and the first data row, and the temporary file is deleted afterwards. In the access report I select the door node by its DoorID key and its name. I match on the name as well because the key alone might match more than one node, though that still needs a look at how the tree is keyed. The doors and terminal are removed at the end.

The log reports use DoorLog rows inserted directly with getdate(), plus an SMS entry, a mail entry and a WriteLog call. Each log form is opened without a search and its first row is asserted, which pins down newest-first ordering. The fee summary is the tricky part. Other tests in the same SqlServer collection pay fees today, so I read the per-kind amounts from dgvSum before and after adding one owner fee, one static car fee and one temporary car fee. The test asserts the differences are 100, 50, 7 and a 合计 of 157, and that a range of yesterday sums to zero. That last check assumes nothing was paid with yesterday's date, which seems fair for a fresh test database.

The About test shows frm_About and checks the title, version and copyright labels. It then presses OK and expects the form to be disposed. The class summary drops "print" from what it covers and explains why: Mono has no printer here ("No printers are installed."). I also straighten the indentation of the frmFindOwner lambda in the temporary-car test, which changes nothing else.